The arena progress item's two Init overloads use meaningless local names: a bool called flag that decides whether the lock icon shows, an int called num that indexes the photo slots, and a float called num2 that holds the arena's progress fill. Reading or reviewing this code means tracing each variable back to its assignment to learn what it represents. This is worse in the first overload, where flag needs a comment to explain it. The locals should have names that say what they mean. The UI must behave exactly as it does today.

Both Init methods in ArenaProgressItem follow the same shape. They compute a bool named flag up front. In the level-based overload it is true when ProgressionUtils.GetRequirementValue(arena) is greater than lvl. In the profile-based overload it is the negation of ProgressionUtils.MeetsRequirement(arena, profile). Its only use is much further down, in Lock.SetActive(arena != null && flag). Between those two points each method walks Photos with a counter num. The counter advances only for non-null Image entries and picks which arena.uiDisplayPhotos entry each slot gets. The profile overload also has num2. It holds the value from GetArenaProgressFill, is forced to 0 when showFill is off and the fill is below 1, and is then passed to the DesaturateFill on ArenaImage and, through AdjustForPhotoFill, to the one on each photo.

Each of these names describes a type, not a role, so the reader has to reconstruct the role. The comment above flag in the first overload shows this: it exists only to say that the bool drives the lock icon. I'll rename flag to locked, num to photoIndex and num2 to progressFill. Each new name matches how the variable is used at its one decisive point: the lock toggle, the index into uiDisplayPhotos, and the value given to DesaturateFill.Set. I'll also update the existing comment that refers to num by name so it talks about photoIndex. If I didn't, the comment would point at a variable that no longer exists.

One alternative would be to pull the shared photo loop out of both overloads into a helper, since the two loops are the same. I'm not doing that here. Once I start moving code, reviewers can no longer tell at a glance that behaviour is unchanged. A rename-only change keeps that easy. The same reasoning applies to the existing comment noting that the first loop reads arena.uiDisplayPhotos before any null check on arena. That is a real issue, but it needs a fix of its own, not a side effect of a naming pass. I'm also leaving the lock condition as it is, the check on arena alongside locked.

The edge cases are the ones the current code already has, and they need to come through the rename untouched. photoIndex must still be incremented only inside the image != null branch, so a null slot doesn't shift which photo lands where. It must still be compared with a strict less-than against uiDisplayPhotos.Length. progressFill must still be reset to 0f only when showFill is false and the value is below 1f, so a complete fill of 1 is still kept. Each rename has to be applied to every use within its method. Otherwise the name falls back to something else or the code fails to compile, so I'll check each overload on its own.

The same cleanup is happening in KartArrow.UpdateColour. There, after and before become unfilledColor and filledColor, matching the _UnfilledColor and _FilledColor shader properties they are written to. Those locals are named for their role, not their position. I'll keep the names in this file consistent with that approach. Other files in the same pass probably deserve the same check, but I won't assume anything about their contents beyond what I touch.

Because nothing observable should change, a test should pin down current behaviour, not new behaviour. For the level overload, I'd cover the lock toggling on each side of the requirement value compared with lvl. For the profile overload, I'd cover the lock following MeetsRequirement. I'd also check that photos map to uiDisplayPhotos in order when Photos has null gaps, and that with showFill false a partial fill gives a desaturate value of 0 while a full fill gives 1.